The astronomical sunrise and sunset times come back on today's UTC date, no matter which date the caller passes in as localDate. Asking for a past or future day gives the right time of day but the wrong day. The results should fall on the requested date, so that callers can compute times for any day.

Right now both outAstroSunrise and outAstroSunset are built from DateTime.UtcNow.Date, plus the day fraction, then converted with ToLocalTime. The fractions come from the Sunset-based computation for the given date, so the time of day is correct. Only the calendar date is taken from the current moment and not from localDate. This also means that near midnight, when the UTC date and the local date differ, even "today" can land on the wrong day.

I plan to anchor both values on localDate.Date instead. I mark it as UTC with DateTime.SpecifyKind before adding the fraction, so that ToLocalTime converts it from UTC. If I left the kind unchanged, a Local kind would give no conversion. The caveat is that I treat the calendar date of localDate as a UTC date, which I should note in the comment. The NaN checks for polar day and night and the % 1 wrap stay as they are. A test should pass a fixed past date and check that the returned date matches it after local conversion. It should also try inputs whose kind is Local, Utc and Unspecified, and confirm that the times match the ones produced before.